The method in TubeBasePlateDesign that builds the base plane keeps four joint parameters in locals with meaningless names: num1, int32, num2 and num3. They hold the plate thickness ("PlateThick1"), the shortening mode ("Shortening"), the shortening value ("ShortenValue") and the normal direction mode ("Direction"). Anyone reading the direction and shortening branches has to look back at each getJointParameter call to know which value is being tested. I want these locals to carry descriptive names so the code reads on its own. Behavior must not change in any way.

Right now the method reads four joint parameters and stores them in poorly named locals. num1 is a double from "PlateThick1", with a default from ASDefaultsProvider for "Thickness". int32 is an integer from "Shortening" with default 1. num2 is a double from "ShortenValue" with default 0.0. num3 is an integer from "Direction" with default 0. Later code compares num3 against 0, 1 and 2 to decide how m_spBaseNormal is built. It also compares int32 against 1 and 2 to decide whether the base plane is translated by the absolute thickness or by the shorten value.

The problem is readability, not correctness. The comments next to these branches already explain them in terms of Direction, Shortening, plate thickness and ShortenValue. The identifiers say nothing, though, and "int32" even looks like a type name. The fix is a plain rename that follows the prefix style already used in this method: dOrigX and dNormX use "d" for doubles, and the "n" prefix is the natural match for integers. So the new names are dBaseThickness, nShorten, dShortenValue and nDirection. I'm not going to turn the modes into enums or pull the branches into helpers. That would change more than the request asks for and make the review harder to check for equivalence.

I have to go through every use carefully so nothing is missed and nothing is swapped. Every use sits between the parameter reads and the return of eJointStatus. The risky spots are the two Translate calls. The mode-1 branch must stay Math.Abs(dBaseThickness) and the mode-2 branch must stay the signed dShortenValue, each guarded by its own Utils.Equals check against 0.0. The two yoda-style direction checks keep their ordering, and all three direction checks keep their order of evaluation. The new names must not clash with any other locals in the method. Because the name changes stay inside this one method, no other file changes.

A few edge cases are worth keeping in mind, even though they don't change. A zero thickness or zero shorten value still leaves the plane where it is. A Direction value outside 0 to 2 still leaves m_spBaseNormal as a freshly created vector that nothing sets. A Shortening value other than 1 or 2 still means no translation.

Since this is a pure rename, existing tests should pass without edits. If there is coverage, or I add some, it should fix the base plane position for Shortening 1 with a non-zero (including negative) PlateThick1, and for Shortening 2 with a signed ShortenValue. It should also fix the base normal for Direction 0, 1 and 2. That way any accidental mix-up between the renamed variables shows up as a failure.